SupportedMethodFlag cannot express whether a processor can create shipments. Because CreateShipment is 0, HasFlag(CreateShipment) is always true, and a value of 0 cannot mean "no capabilities". Each capability, shipment creation included, needs to be testable on its own.

SupportedMethodFlag is marked [Flags], but CreateShipment is 0. Any value ANDed with 0 gives 0, so HasFlag(CreateShipment) is true for every value, including a processor that cannot create shipments. Combining CreateShipment with other members adds nothing, and a value of 0 is ambiguous between "only CreateShipment" and "nothing supported". The fix is to give CreateShipment its own bit. I am choosing 4 because I expect 1 and 2 are already used by the other members, but I still need to check their values so the new bit does not overlap. Adding an explicit None = 0 is also possible, but the bug only requires moving CreateShipment off zero. I will update the summary to say that each value is a distinct power of two.

The numeric value changes, so I need to check whether any code or stored data relies on 0 meaning CreateShipment. That could be persisted settings, serialized integers, or processors that return 0 to advertise shipment creation. Those processors should now return CreateShipment explicitly. A test should assert that a value of 0 does not report HasFlag(CreateShipment), that CreateShipment combined with the other members keeps each flag separately detectable, and that every member's value is a distinct, non-zero power of two.